Searching in the waste water list and its first/last/previous/next row navigation breaks when the search text contains an apostrophe. A term like "O'Brien" makes the EXEC statement sent to SelectWasteWater malformed, so the page errors instead of filtering. The same happens in other models that build their select commands the same way. Any search text, including quotes and empty input, should reach the stored procedure as one well-formed string value, and this should behave the same across every model that offers search, so users can search for real names and addresses.

Today ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC [dbo].[SelectWasteWater] string by concatenation. For @Search they write a literal opening quote, append the result of ErpWeb.Services.MyCode.Utils.valNull(search), then append a closing quote. Whatever valNull returns is dropped between those two quote characters as raw text. The session values and SysDataSP are quoted the same way, while @PageNo, @PageSize and @ForcedID are written as invariant-culture integers.

That wrapping is the cause. If the user's text contains a single quote, it ends the literal early, and the rest of the statement no longer parses. The quoting is done at every call site, so a fix inside the helper alone cannot help while the callers keep adding their own quotes around its output. The cleaner split is for the helper to own the whole literal: escape embedded quotes and return the value already wrapped. The callers then concatenate it directly after "@Search=" with no quotes of their own. I am going with that contract because it puts the escaping rule in one place instead of relying on every model to get it right. I considered escaping at each call site, but that repeats the same logic across many files and is easy to miss in one.

In this file that means dropping the surrounding quote characters from @Search in all five methods and nothing else. The ActionID values, the quoted SysDataSP, the UserInfoEntryID and SessionID parts, and the numeric paging and ForcedID arguments stay as they are. The leftover empty-string concatenation after valNull is harmless, so I leave it rather than reshape the lines.

The same adjustment has to go into every other model that wraps valNull output in quotes. In some of them the statement uses @search= with a trailing comma and @id, in others @Search=N with a Unicode prefix, and in others positional arguments. The N-prefixed caller matters here: it keeps the N and drops only the quote, so it relies on the helper always returning a quote-led literal. If valNull ever returns a bare NULL for empty input, that caller would produce NNULL, so that case needs a look. One of those files also runs the procedure name straight into the first positional quote; while I am there it should get a separating space. The change to valNull itself has to land together with all the callers. A caller I miss would end up double-quoted and break for every search, not only for ones with apostrophes.

Edge cases: an empty search, which is the default for all five methods, has to still come through as a valid argument. How the procedure treats it depends on what the helper now returns for empty input, and that is worth confirming against SelectWasteWater's filtering. Text with several apostrophes, or text that is only an apostrophe, has to stay a single literal. Non-ASCII text matters mainly for the N-prefixed callers. Since this file has no N prefix, it probably still sends a non-Unicode literal, which I am not changing here.

A test should pin down the exact strings that ALL and the row methods produce for a plain term, an empty term and a term with an embedded apostrophe. It should check that @Search is followed by exactly one well-formed literal and that the paging and ForcedID values are unchanged. A further check against the database, running ALL with an apostrophe in the search, would confirm the procedure accepts the statement.